The title screen's world-select test only ever sees one world, at the test server's base address. Picking it looks exactly like taking the default, so the test would still pass if the game ignored the player's choice, wrote the wrong area id, or forgot the choice on the next visit. The test setup should offer two worlds. The test should then cover choosing the second one, check that the game talks to that world's address and saves its area id, and confirm that returning to the title preselects the world chosen last.

Today the test asserts that `DataManager.worldArea._worldInfo` holds a single entry whose `server_addr` is `Game.Server.BaseUrl`. After `onChangeWorld` it takes the only item in `_curWorldList` and confirms it becomes `_curInfo`. After `onWorldSelect` it expects `ServerHost` to be the base URL again and `Prev_AreaID` to be "1". Every one of those checks matches the default world, so none of them proves a choice was made. I need the fake server to list a second world at its own address, `BaseUrl + "/2"` with area code "2". That address probably has to answer the same API as the base one, and the server code needs a look to confirm it.

In the test I assert two worlds and take the second. I check that the list has two items and pick `items[1]`. The selected-label check compares against whatever `_curInfo` holds, not a fixed world, because the preselected world may depend on a `Prev_AreaID` left behind by earlier tests. Before selecting, `ServerHost` is still pointed at an unreachable local host. Afterwards it must equal `w.server_addr`, which shows the selection really overwrote it. `Prev_AreaID` must then be "2", and the old documents file must still be removed.

Last, I change back to the "TitleTop" sequence and wait for the world-select mode again. The fresh `SeqTitle`'s `_curInfo.area_code` should be "2". That pins down that the saved choice is read back, not just written. Other tests that assume a single world or the bare base URL, or that rely on `Prev_AreaID` being "1", may break once the server lists two worlds. I should check them.